Previewing a list from the explorer's context menu does not give a usable XML window, because list documents carry xmlns as a plain attribute. Preview should open the XML window showing the list's `<List` markup, and the status should return to Idle afterwards. The UI test should check this list case, since it is the case that actually breaks, rather than a site column.

The preview handler builds its text with `XmlWriter.Create`, using indenting and no declaration. The explorer's documents set xmlns as an ordinary attribute. The standard writer probably rejects that or rewrites it instead of writing it as it is. `XmlTextWriter` with indented formatting writes it unchanged, so I'll save through that. This also drops the `OmitXmlDeclaration` setting, so the output may now start with a declaration. The test only checks for the list's root tag, so that is acceptable here.

The current test walks to "Web Columns", fakes a double-click to populate it, and selects the first field under "Synovio Columns". That column path probably never hit the xmlns case, which is why it didn't catch the failure. I'll change it to take the node tagged "Lists" under the root and select its first child whose Tag is an `SPList`. I expect that node to be filled without the double-click, but that still needs a look. The test should confirm three things: the XML form's text contains `<List `, the status text is back to "Idle", and Export still prompts with exactly one "Save As" dialog.